The integer read and write calls on NetworkBuffer have unclear names, and several different names appear to do the same job of writing an int. In the rollback simulation's message packing and unpacking, and in the snapshot, slot state and sync packet serializers, nobody can tell at a glance what goes onto the wire or check that a reader matches its writer. I want integer reads and writes on the buffer to go through one clear read name and one clear write name everywhere. The bytes on the wire must stay exactly the same.

Right now RollbackSimulation reads the message id in its data handler with IIIOOFEFGJK and only acts when the id is zero or more. PackData, the global-state packer and the baseline resend path all write their headers with KDELCADJEHB: message id, tick, then player or entity index. OnGlobalStateReceived and OnCommandsReceived read those fields back with IIIOOFEFGJK in the same order. The logic is fine. The trouble is that nobody reading it can tell these are plain int reads and writes without opening NetworkBuffer. Every wire-format review turns into a lookup.

It is worse elsewhere. Serializers like SlotState, SyncPacket and Point2 write their int headers and fields through KDELCADJEHB, PLCPKFPCCIH, APJCDEAHLHN, AEIIKPDGPHF and ODIIJGLBHHF, often mixed inside one method. I plan to put all of them on a single WriteInt, with IIIOOFEFGJK becoming ReadInt. Before I collapse them I have to confirm in NetworkBuffer that each of those writers puts out the same bytes as KDELCADJEHB. If one of them packs differently, for example as a varint or with a size prefix, then a caller that paired it with IIIOOFEFGJK only worked by accident. Renaming it would silently change the format. That check decides the whole approach, so I do it first.

I could leave the old names in place as thin forwarding wrappers, or add extension methods with the new names. That would avoid touching many files, but it keeps five or six spellings of one operation alive and invites people to use them again. Renaming at the definition and fixing every call site is noisier, but the compiler then points out any caller I miss. The result is one name per operation. The other unclear members, such as the vector and bool helpers and frame.ANKJCGAHABL, stay as they are in this pass so the scope stays reviewable. They probably deserve the same treatment later.

The order of reads and writes must stay exactly as it is. OnGlobalStateReceived returns early when GetSlotIndex gives a negative slot, right after reading the tick. OnData still branches on the message id being zero or more. Those conditions and their positions do not move. The entity batch code counts with Entities.Count and Sensors.Length on write and a countdown loop on read. The only thing that changes there is the name of the call.

Beyond the rollback file, every serializer that calls the old names has to move: the entity snapshot batch, Point2, SlotState, SyncPacket, and probably other generated-looking serializer structs. A project-wide search for each old name should come back empty. Anything left will fail to compile once the old definitions are gone, which is the safety net I want.

A test should pin the wire format byte for byte. I would run PackData for a known command, tick and player id, then feed the buffer back through the data handler. After Rewind the first int must be PlayerCommandsMessageId, and OnCommandsReceived must recover the same tick and player id. I would do the same round trip for the global-state packer with several command entries, checking the count and each entity index. I would also capture the raw buffer bytes from a few SlotState and SyncPacket writers and compare them against bytes recorded before the rename, so any writer that was not actually equivalent shows up straight away.